When saving a screenshot from the instrument, a failure while reading the image back or writing it to the local path leaves the temporary image file on the instrument's disk. That file should always be deleted from the instrument, even when the transfer or save fails.

Right now the screenshot method saves the image on the instrument, changes into the SIMages directory, and reads it back with QueryUInt8Array using ":DISK:BFILe?". It then appends ".jpg" to the path if it is missing, writes the bytes with File.WriteAllBytes, and only after that sends ":DISK:DELete" for the temporary file. If the query throws, for example on a timeout or I/O error, or the local write fails because of a bad path or missing permissions, the delete never runs. The temporary file then stays on the instrument and probably clutters or collides with the next capture.

I'll wrap the read and the local write in try/finally, with the delete in the finally block. The exception still reaches the caller, and the instrument still gets cleaned up. Catching and returning false would hide the error, so I don't want that. The path adjustment and the true return stay as they are. One edge case: if the delete itself throws inside finally, it replaces the original exception. I accept that, since the instrument link is probably already broken at that point. A test should make QueryUInt8Array or the file write fail and check that the DELete command is still sent and that the exception still propagates.